The camera's up, down and right view offsets are fixed when the class loads, so the camera can't adapt its glide targets to the current layout, such as a room's real width. The camera should be able to update these offsets at runtime.

`CameraMove` keeps `UP_VIEW`, `DOWN_VIEW` and `RIGHT_VIEW` as private static readonly vectors: (0, 10, 0), (0, -10, 0) and (18, 0, 0). Readonly means they can only be set at class initialisation. So the right view is always 18 units, whatever room the player is in. I'm making them non-readonly but keeping them private, so only `CameraMove` can reassign them. Anything outside still has to go through the camera.

Other pieces are loosening at the same time: `Room.GetRightEdge` becomes public, and `CharacterBase.DiedPosition` becomes a plain public field. That suggests the offsets will probably be derived from live scene data. That still needs a look.

I'm keeping the uppercase names to avoid churn, even though they now read like constants.

The main edge case comes from the fields being static. They are shared by every `CameraMove` and outlive scene loads. In the editor with domain reload off, they may also survive between play sessions. Whatever sets them should therefore set them fresh each time rather than build on a previous value.

A test should check two things:
- after the offsets are updated, a glide heads to the new target;
- a freshly started scene doesn't inherit old values.